On the 2005 return section, the return-name description box opens whenever the name/address question is answered No, even when the first question (whether a return was filed) is answered No. It should open only for Yes then No, so users aren't asked for irrelevant details.

The enabling logic runs several steps and ends with a final override. That override looks only at rdoMiPt2005NameaddrdiffInd: index 1 enables txtMiPt2005RetNameDesc, anything else disables it. Because it runs last, it discards whatever the earlier steps decided from rdoMiPt2005RetInd. So a No on the first question followed by a No on the second still unlocks the box. I am keeping the override as the final word but making it require rdoMiPt2005RetInd.CheckedIndex == 0 together with the second answer at index 1. That is simpler than reworking the earlier branches. Its comment needs updating to match. A test should cover all four answer pairs and also the case where the first question is unanswered. In each case other than Yes then No, the box should stay disabled.

In the link-exit save path, the inner check on blnErrFlag around VerifyAndSaveCustomerInfo and SaveSession is probably redundant. The comment after this branch says failed link exits fall to the warning branch instead. I still need to confirm that the enclosing condition really excludes the error case before dropping the inner check. The clear-and-restore of gblnIsNaviLinkClicked stays as it is.